Resolving persistent type metadata from several threads at once can corrupt the shared type cache or fail with lookup errors, because different types are cached concurrently. Lookup and caching must be safe under concurrent use. The lock-acquire wait loop should also be tidied.

Right now GetPersistentType checks Types.ContainsKey and reads Types[t] with no lock at all. CacheType locks only on the Type object itself, so two threads caching different types both write into the same Types dictionary at the same time. A plain dictionary is not built for that, so it can end up corrupted. A reader can also see a half-updated state. Locking on a Type is also a poor choice, because any other code can lock on that same public object. I will lock on Types in both methods, so the check, the build and the read happen as one unit. Locking per key with a concurrent dictionary is another option, but it adds complexity this cache probably does not need. Monitor locks are re-entrant, so CacheType being called inside GetPersistentType's lock is fine. A PersistentType constructor that recursively asks for other types on the same thread also keeps working. The cost is that building different types now happens one at a time, which seems acceptable. A test should resolve many distinct types from parallel threads. It should check that none of them throws and that each type maps to a single cached instance.

In the wait loop, I will switch from TryLock(out my) to the TryLock() overload that only returns a bool, and then read ObjectLock. This applies both inside the loop and in the final attempt after the timeout. I still need to confirm that this overload assigns ObjectLock on success, so that the returned value matches what the out form gave before.